Ticket printing fails outright when an item has no picture in the chosen image set; such an item should print as text without its picture. Claim slips draw their text over the logo; the printed lines should begin below it. Both faults spoil or block real prints at the counter.

Today the ticket path treats a missing picture as fatal. The existing test even pins this down: printing "X=1" on an LC10 ticket is expected to throw. I want a missing picture to be skipped so the item's text still prints. The test should become a positive check that the item's text (for example "10 1") appears in the LC10 ticket. The claim layout probably starts its text lines at the top margin without accounting for the logo's height, so the first words overlap it. The fix is to move the text start below the logo rather than shrink or drop the logo.

Plain -layout text cannot show where a word sits, so the PDF capture helper needs a format option that can request -bbox output. The new test prints a claim with a logo and reads the yMin of the word "FOR". With a 64-unit logo placed at the 10-unit top margin, that value must be at least 74. I parse it with the invariant culture so a locale decimal separator cannot break the comparison. The failure message prints the whole bbox output to help with debugging.